The locked-report methods in the premium service assign each new report to a local variable only to return it on the next line, and one of those lines ends in a stray double semicolon. Tidy this up so the code reads cleanly, without changing what either method returns.

In GetLockedClientsAsync and GetLockedDogsAsync the last step builds a report, a LockedClientsReport from unlockedClientIds and a LockedDogsReport from unlockedDogIds. Each report goes into a local variable (lockedClientsReport, lockedDogsReport) that is returned on the next line. The dog version also has a redundant empty statement, "; ;". Neither temporary is used for anything else, so they only add noise. I will return the constructed object directly. This also drops the extra semicolon. The local name lockedClientsReport still exists earlier in GetLockedDogsAsync, where IsLocked is called on it, and I leave that use alone.

This is a pure refactor. The constructor arguments and the logic that computes the id lists stay the same, so behaviour should not change. No other files change with this work. I don't need a new test here. Any existing tests that check which ids come out as unlocked should still pass unchanged.